Finishing an adventure stage that has no rewards currently skips saving the stage's best score and the pilot's total. Also, when an earlier run ended exactly on a reward's minimum, a later better run never grants that reward. Both should behave correctly.

In AdventureMapHandler, the totals are written back inside the block that goes through the rewards. That covers data.Score = newTotalScore, the stage status MaxScore = newBestScore and the playerInfo and stage refreshes. If a stage has an empty reward list, none of that runs, so the best score is lost even though PilotDataList.Update still saves afterwards. I'll move those assignments and refreshes out of the block so they always run before the save. The second bug is the grant condition. It requires previousBestScore < MinimumScore. An old best that sits exactly on the minimum never passed it, because passing needs newBestScore > MinimumScore. So that reward is lost for good. I'll change the check to <= and update the comment to match. Each reward is still granted once, because a best above the minimum can't qualify again.

The info panel should also show 0 for a stage the pilot has never played, instead of keeping stale text. I'll write two tests. The first clears Military1's rewards, plays the stage, and checks that the best score and data.Score are both positive and match what is saved. The second sets MaxScore to 600, the S minimum, plays a better run, and expects the S reward and its +250 points to appear.